The PVP rival list breaks when a rival has no leader card. When the list item is filled in, it reads the leader card's experience, rarity and card ID without checking that the card exists. The result is a null reference, and that rival's entry is left half-populated. Rivals without a leader card should still appear with their grade, score and other information. The leader-specific details should simply be skipped, and the card background should fall back to a sensible default.

When the list item is populated, the code dereferences Data.leaderCard in three places. It computes the level text for CardLv from m_iEXP and m_iRare. It picks SpriteActiveSkill's sprite from the role type and magic area of m_iCardID. It derives iMagicArea from m_iCardID for the background colour. A rival with no leader card, probably possible in some server data, throws at the first of these. Everything after that point, including the grade sprite and its background, never gets set. I could return early when leaderCard is null, but that would also skip the grade and score fields that come later. Instead I guard each use in place. CardLv and SpriteActiveSkill keep whatever they already show, and iMagicArea falls back to 0.

I need to check what 0 does in the code that follows. It starts pos at 1 and treats the magic area as a single-bit flag, so I should confirm it produces a valid default background index rather than a bad sprite name. Items are probably reused, so CardLv and the skill sprite may keep stale values from a previous rival; clearing them would be worth a look. A test should bind a rival with a null leaderCard and check three things: no exception is thrown, the grade sprites are still set, and the background resolves to the default. A normal rival should render exactly as it does today.